The skill level-up test runs on the shared tester character, whose level depends on which tests ran before it. The test should behave the same in any order: it should start from a known level-1 character and leave the tester as it found it.

Right now the test calls Client.InZone() and reads the equipped skill's level from whatever character the shared tester happens to be. Its assertions depend on that state: the level-up succeeds, the "LV n+1" label appears, and the buttons refuse without gold or at max level. Earlier tests may have levelled the tester, so where the skill level sits relative to the player's level is unpredictable. Presumably skill level is capped by player level, which makes this fragile.

I'll have the test create its own level-1 character through StartTests.NewCharacterAt(1, "Learner"). At level 1 the skill is at the player's level, so the starting state is known. In the finally block, after CloseSkills(), I'll call StartTests.DeleteAndBackToTester("Learner") so the next tests find the tester again even if an assertion fails. Resetting the tester's level in place would also touch shared state, which a throwaway character avoids. The rest of the test body stays as it is.